The UI test helper gives too little to go on when a test hangs. After a long wait it closes every visible window with Escape and then reports only that some unanswered dialog was open. It does not say which windows were up or what the screen looked like. The helper also has no way to deal with dialogs that the program's timer can raise at any moment, such as the "Reloading Characters" notice. Timeouts should name the open windows and keep a screenshot. Tests should also be able to say once that a given dialog gets answered automatically whenever it appears.

Right now Run queues the action on the UI thread and follows it with Application.DoEvents(). It then waits 90 seconds on done. If that wait expires, it lists the visible windows through xdotool, sends Escape to each, waits another 10 seconds, and throws a generic TimeoutException. The message never says what was open, so a hang tells me nothing. The extra DoEvents inside the work item pumps messages from within a queued action. That can probably re-enter the loop and run other queued work, or timer ticks, in the middle of an action, so I'm dropping it.

On timeout I first collect the window names with getwindowname %@, joined with " | ", and save a root-window screenshot with import to a file in the temp folder. Only then do I send Escape. The order matters, because afterwards the evidence is gone. The names go into the exception text. I'm also cutting the wait to 60 seconds, since the timer dialogs will now be handled elsewhere and shouldn't eat into the budget.

For dialogs that show up at unpredictable times, I'm not going to check around each Run call. Instead a Dismiss(title) helper starts a background thread that polls xdotool for visible windows matching the quoted title. It pauses briefly before sending Return, so the dialog is ready, then sleeps between polls. The thread is a background thread, so it never keeps the test process alive. Program.Start registers "Reloading Characters" before showing the main form, because the first Load already triggers it. A test should check that a timer reload during UseFolders or Tick finishes without a timeout. It should also check that a real hang produces a message listing the window names.